When an editor imports a snapshot, each import job is meant to start the "latest import" collection over, so that afterward the collection holds only that job's files. Today files from an earlier snapshot import stay in the collection, so "latest import" shows a mix of old and new items. After a job that does not keep the previous latest import, only its own files should carry that collection tag.

A job summary can ask for files to be added to the latest import collection (AddToLatestImportCollection) while also asking not to keep what was there before (KeepLatestImportCollection false). Snapshot imports use exactly that combination, but the import access probably only adds the collection system tag to new records and never removes it from records that earlier jobs tagged. So two snapshot jobs in a row leave both files in the collection. The fix probably belongs where BeginJob or the first ImportFile of such a job runs: it should remove LatestImportCollectionName from records that currently have it, then let the new files be tagged as usual. I would rather clear the collection when the job starts than re-tag everything at EndJob. That keeps jobs that do keep the collection unchanged. How the asset database removes a system tag in bulk still needs a look.

The test imports two files, each in its own job with KeepLatestImportCollection false. It gathers the record ids from ImportJobEnded, and it publishes and revokes IMediaImportAccess around the imports. It then checks that the first record no longer has the collection tag and the second does.